The product search window refers to permission and definition names that no longer match the client's enums, so it does not build. The "new product" button needs to appear for users who may enter products, and the group filter needs to load the product groups. Fixing this unblocks the build.

UrunAraPenceresi shows its "new" button only when Durum.Yetkili(Yetki.UrunDuzenleme) is true. On Loaded it fetches groups with Api.Urun.Tanimlar(TanimTur.UrunGrubu), puts an "all groups" entry with Id 0 at the front, and on a failed load that entry is the only one in the list. The Yetki and TanimTur names used here have drifted from the enums the rest of the client now uses. Other windows are moving to the same set: SatisPenceresi now gates registering an unknown barcode on Yetki.UrunGirisi, and the other windows switch to names like Stoklar, StokSayim and EBelge.

I'm renaming rather than adding aliases to the enums, because one set of names is easier to keep straight. The new-product button belongs to the same right that allows entering a product from the sale screen, so Yetki.UrunGirisi fits. The group lookup becomes TanimTur.Grup. The Id 0 "Tüm gruplar" handling stays as it is. I still need to check that the server maps TanimTur.Grup to product groups. A test should confirm that a user with only UrunGirisi sees the button and that the group list loads.